If the game ends while the plant is showing its jelly texture after an item hit, it keeps that texture for good. On game over the plant should show its normal texture again. Separately, the wall should blend smoothly into the intro offset just below the pipe start, which it currently does not.

The game-over path stops `CheckSpeedUpdateCR`, `SneakDistanceCR` and `HitWaitCR`, then calls `ToStandstill(5)`. An item hit swaps the material's `mainTexture` to the jelly texture, and `HitWaitCR` is probably what swaps it back after the wait. Stopping that coroutine mid-hit leaves the jelly texture on the shared material. I set `_renderer.sharedMaterial.mainTexture` back to `_texOriginal` right where the coroutines are stopped. I prefer that to letting the coroutine finish, because the coroutine may also restore speed, which would fight the standstill. A test should fire an item hit and confirm the jelly texture is on. It should then fire game over, wait, and check that the original texture object is back.

While in this file I also fix the blend band, where height is above `pipeStart - pipeBlendHeight` and below `pipeStart`. The current factor, `(height - pipeStart - pipeBlendHeight) / pipeBlendHeight`, is always between -2 and -1 there. `Mathf.Lerp` clamps that to 0, so the band never moves toward `introOffset`. Adding `pipeBlendHeight` instead of subtracting it gives a factor that runs from 0 at the bottom of the band to 1 at `pipeStart`.